The launcher keeps the server's resource version string from the version API's "ver_res" field in a field called `server_info`. That name reads like a general info or message string. It hides that the version check depends on it. The field should be named for what it holds, so the update comparison is easier to follow and maintain.

Right now the API response handler reads `ver_main` into `server_ver` and reads "ver_res" into `server_info`. Then `compareVer` splits `server_info` on dots and compares each part with `ver_tool`. The field is only ever a dotted version string, yet its name suggests free-form server information. Someone reading `compareVer` could easily miss that this is the resource version. The name also breaks the pattern set by `server_ver` and `ver_tool`. Renaming it to `server_ver_res` matches the JSON key and sits next to `server_ver`. That makes it clear which of the two server versions is used in the comparison.

This is a pure rename, and behaviour stays the same. The field is still empty until the API call succeeds. It is still split and parsed the same way, so a malformed or missing "ver_res" fails just as it does now. Within this file the only uses are the declaration, the assignment and `compareVer`, and all three need updating. Since the field is private, nothing outside the class should refer to it. No new test is needed beyond checking that the project builds and that an update check still compares versions the same way.